The track form's code is split across several partial files, and some members exist twice. An older load pipeline sits next to the newer one: the older grid refresh, track fill, paint and geozone steps, plus an older interval-highlighting routine. Each of these has a newer counterpart elsewhere in the form. The duplicates make it unclear which code runs, and they get in the way of building the form cleanly. I want the superseded members kept together in one place, each with a note naming its replacement. The built form should have one definition of each member, and track loading should behave as it does now.

The track form is a partial class, and the older load pipeline is spread over its pieces. GetAsyncMessagesByDate stores the received DataSet and awaits RefreshMessagesGrid. It then updates the main form's mileage and statistics state and requests the basic or advanced track plus its length and fuel from SessionData.Service. After that it shows the path, focuses the first row and adds chart markers. RefreshMessagesGrid validates each row's X and Y and then awaits FillMessages. FillMessages fills the table, draws the messages through MapsManager, paints geozone entries, and then calls PaintTrack and CheckPlayEnabled. There is also an older SelectMessages that highlights an interval on the map. According to the notes I am writing, every one of these has a newer counterpart. Bind and InitializeTrack replace the pipeline, GenerateLogThread replaces the drawing, FillZoneStates replaces the geozone step, and BuildTrackWithHighlightedInterval replaces SelectMessages.

The trouble is that both versions sit in files that define the same class. In one partial file I am removing FillMessages and the single-argument SetTrackDataTable(Func<DataTable>). The overload SetTrackDataTable(Func<DataTable>, bool) is the one I expect to be built. The parameterless SetTrackDataTable now forwards to it with true. I am not deleting the old members. I am moving them, unchanged, into this file, with a comment on each that names where its replacement lives. The history stays readable, and the other files end up with a single definition of each member. This file probably stays out of the compiled set. Otherwise SelectMessages and the other members given again elsewhere would clash with their counterparts, so the project settings still need a look to confirm that.

I could simply delete the old code. But SelectMessages has details worth keeping as reference. It reads only rows whose XY blob, Long and Lat are all non-null. TakeWhile and SkipWhile treat both bounds as inclusive and assume the rows are sorted by ascending GpsTime. When no colour is given, each segment gets TrackData.GetTrackColor by a running index. Each route also gets an 8-pixel pen in the fill colour. I am adding comments that spell this out, so anyone porting it to the newer routine sees these assumptions. That routine also increments a shared index from inside parallel work, which should not be copied as it stands.

One caller needs attention. The info-text path used to await SetTrackDataTable with a factory that applied EnhanceExtremeSpeedBehavior to the first table. It now awaits the parameterless SetTrackDataTable, so the table comes from TrackDataFormatter.Format, and the two-argument overload is called with true. I need to check that this overload still sets up the extreme-speed data: the column name, the OBD type when a Point column exists, and the speed limit and colour. Otherwise the grid loses its speed highlighting.

I also need to look through the other partial files for remaining callers of the parked members: GetAsyncMessagesByDate, RefreshMessagesGrid, PaintTrack and PaintGeozoneEntries. Any such call has to point at the newer equivalent, or the build breaks once only one definition remains. The same goes for the single-argument SetTrackDataTable overload, since its only definition now lives in this parked file.

To test, I would first build and confirm there are no duplicate-member or missing-member errors. Then I would load a basic track and an advanced track and check three things: the grid fills, the first row gets focus, and extreme-speed cells are still highlighted. Finally I would highlight an interval whose ends fall exactly on message times and confirm both end messages are drawn. If an explicit colour is passed, the whole selection should use it.